The weapon shop still reads and writes its state through the old save, level, audio, UI-lookup and rewarded-ad services, while the sibling dance shop and the skin shop now use the player data, the game manager, the sound controller and the shop manager. The weapon shop should share that same state, play the same sounds, refresh the skin shop and show rewarded video the same way, so gold, unlocks and the equipped weapon agree across shops. Also, the random unlock currently equips a weapon other than the one it just unlocked. It should equip the unlocked one. The shop must also expose its pages for automatic scrolling, as the skin shop does.

Today UIShopWeapon takes everything from SaveManager and LevelManager. It gets the gun's unlock list, booster list and current type from SaveManager.SkinData.gun, gold from SaveManager.PointData.coin, and coinNeed, preStage, unlockStageMax and timesUnlock from LevelManager.Instance. Sounds go through Global.Audio.PlaySfx. The skin shop is reached with UIManager.GetUI<UIShop>(UI_NAME.UI_SHOP), and rewarded video goes through Cons.AdsReward_UnlockSkin. The dance shop and UIShop have moved to DataManager.Instance.playerData, GameManager.Instance and SoundController. GameManager now declares coinNeed, preStage, unlockStageMax and timesUnlock itself. That leaves this shop reading one store while the others read another.

I am porting the file member by member rather than putting a SaveManager-shaped adapter over the new data. The dance shop already made the same direct moves: coin becomes playerData.gold, the dance data becomes playerData.dance, SFXType.NO becomes UI_Error, BUTTON becomes UI_Click, BOMB becomes Fx_Boom, and UNLOCK_SKIN becomes Game_Yay. Matching it keeps the two shops easy to compare and leaves no second path to the same save. IsUnlockFirstWeapon becomes IsUnlockFirst on the new gun data. The skin shop is reached as ShopManager.Ins.skinShop. Its RefreshStateUnlocked returns a bool, which is why the existing discards stay. The ad call becomes MaxSdkManager.ins.ShowVideo, with AddCoin as the reward callback, an empty second callback, and "UnlockSkin" as the placement. The old isReward check probably maps to that first callback, but I should confirm that the second argument really is the failure path.

UnLockRandom has a real bug. It adds an index to listUnLock, either 2 when preStage is 5 or a random still-locked index. Then it equips SaveManager.RandomDance, which has nothing to do with that index. The old comment even admits the mismatch. I will use gun.LastUnlock() instead, so that UseWeapon, curType and the name lookup in skinContainers[0] all refer to the entry just appended. I need to check that LastUnlock returns the last element of listUnLock. Edge cases: when every candidate is already unlocked, indexLock stays 0 and 0 is appended, so LastUnlock yields 0. In the preStage 5 branch the literal 2 is still used, which agrees with what was added. The Find by name after the 0.2 s delay still assumes a child named after that Weapon_Type exists in tab 0.

The tab data changes from List<PlayerWeapon> to List<ShopTab<PlayerWeapon>>, as in the dance shop. Every texturePlayer[i].m_listDance access stays as it is, so ShopTab has to expose m_listDance. The serialized inspector lists will need reassigning in the scene or prefab. I am also adding a uiTabs view that wraps skinContainers in UITab, plus the public isShowCurr, uiItem and current fields, the same shape UIShop gains, so that ShopAutoRefresh can drive this page too.

Outside this file, everything that used LevelManager's shop counters or SaveManager's gun and coin data needs the same move. Some of that is probably already covered by the GameManager partial and the UIShop rewrite, but the remaining callers still need checking. The indexing assumptions stay as they are: ReLoad uses the type as a list position and reads curTab - 1, and the odd-index no-face toggle is unchanged.

Tests should pin down the following. After UnLockRandom, curType equals the last entry of listUnLock, both in the preStage 5 case and in the random case. Button_Buy_Gold subtracts exactly coinNeed from playerData.gold and plays UI_Click when gold is enough, and only plays UI_Error otherwise. SetBtnUnlockRandomStage sets coinNeed to priceRandom[count - 1] when IsUnlockFirst holds, and to 1 when it does not. Choosing an owned weapon writes curType and calls RefreshStateUnlocked on the skin shop.